The acknowledge-state and feature-report enums are being consolidated into one vocabulary across the diagnostic tool. Until now, different parts used different names for the same outcome, such as "success", "successful" and "acknowledged", and different names for the starting state. The code that loads the transforms and region-mask settings and performs the feature-report reads still uses the old state names, the old report-length names and the old loader names. It needs to move to the shared names so the project builds against the unified enums. Retry, timeout and data-attachment behaviour must stay exactly the same.

Today the settings loader sets currentReadAcknowledgeId to 8 and starts the state at AcknowledgeState.Waiting. It calls the transforms loader while retry++ < RETRYCOUNT, the state is not Success and the token is not cancelled. Because the increment is a post-increment, there are at most RETRYCOUNT attempts. If the final state is not Success, it clears SavingSettings and sets a "Transforms Data Failed" popup message. It then does the same for the region mask under id 10. Each read helper creates a fresh TaskCompletionSource and allocates a buffer sized from InFeatureReport.Extended. The one exception uses InFeatureReport.Standard first and swaps to an Extended-sized buffer when the 650 feature is present. Each helper writes the report byte, reads, and returns a Timeout result with null data if the wait ends that way. It attaches the caller's buffer only when the result is Success and its Id equals currentReadAcknowledgeId.

This file needs changing because the shared enums now use one name per meaning. The neighbouring code has already moved. ResetTransforms compares against Ok where it used Successful, and starts at Idle instead of Busy. The virtual-button code uses Ok instead of Acknowledged, Idle instead of NotInitiated, and Canceled instead of Cancelled. The report enums also changed: Command-sized buffers are now Input-sized, and CalibrationEx is now CalibrationDataEx. This file still says Waiting, Success, Extended and Standard. It also calls LoadTransformsAsync and LoadRegionsMaskAsync, which are now LoadScreenMaskAndTransformsEx and LoadTouchReportEx. ApplyDefaults now awaits LoadTransformsAndRegionsMaskAsync, which is probably the method that holds these two loops, so that name needs checking as well.

I'll rename the references directly rather than keep the old enum members as obsolete aliases. Aliases would keep several names for one meaning, which is the inconsistency this work removes. With a direct rename, every comparison becomes Ok, every starting state becomes Idle, Extended becomes Input and Standard becomes TouchModes. The control flow stays as it is: the retry bound, the cancellation check, the failure popup text and the id match before attaching data.

The risky part is buffer sizing, because these arrays go straight to ReadFeatureReportEx and the device expects a fixed report length. I still need to confirm two things. First, that InFeatureReport.Input.GetLength() returns what Extended returned. Second, that TouchModes.GetLength() returns what Standard returned for the 530-level path. If either differs, the read would be truncated or padded without any visible error. I also need to check that the renamed loaders still send the same report bytes, because a wrong id would make every read fail on the id comparison. Any switch or mapping that turns raw device bytes into AcknowledgeState should produce Ok where it produced Success, or the loops would always exhaust their retries.

Some edge cases must behave as before. If the token is already cancelled, no attempt runs and the state stays at its starting value, so the failure popup still appears. When a helper's device-ready flag is false, nothing is sent and the helper falls through to the timeout path. An acknowledgement that is Ok but carries a different Id must come back without the caller's buffer attached.

A test should check four things. The retry loop stops on the first Ok and runs no more than RETRYCOUNT times. Data is attached only when the state is Ok and the Id matches. A timeout returns null data with the id the helper passes. The buffer lengths for the Input and TouchModes paths match the previous Extended and Standard lengths byte for byte.